In multi-view, when the top-app list changes and no longer contains a source tile's type, the tile always becomes visible, even if that source is disconnected. Disconnected sources then show up in the source list. When a tile is not excluded by the list, its visibility should follow the source's connection state instead of being forced on.

The handler for the multi-view top-app config change treats a null value as an empty string. It then checks whether the string contains SourceInfo.SourceType by substring. If it does, the tile hides. Otherwise the else branch sets Visible to true unconditionally and sets prevVisible to whether the tile was hidden. That flag is really a "changed" marker, so UpdateItem runs only on an actual change. The bug is the unconditional true: it ignores SourceInfo.ConnectionState. So a disconnected source reappears as soon as its type drops out of the list, and with an empty or missing config every disconnected tile shows.

The fix stays in that else branch: set Visible from SourceInfo.ConnectionState. The change flag also has to be recomputed as Visible != ConnectionState, not Visible == false, because the tile can now move from visible to hidden here too. Otherwise UpdateItem could be skipped. The comments about the null case and the substring match need rewording to say visibility follows the connection state. Tests should cover a disconnected source not listed (stays hidden, no update when already hidden), a connected source not listed (shown, update only if it was hidden), and a previously visible disconnected tile, which should hide and trigger an update.